With the partes web service unreachable, opening a parte's detail should show the generic message "Se ha producido un error. Inténtelo de nuevo más tarde." instead of closing the app. Tapping an empty second phone number on the detail screen should not open the dialer.

Right now the detail screen calls cargarDetalle synchronously from its setup code and nothing catches a failure. When the service is down, the exception probably escapes and the app closes. The list screens dismiss the progress dialog on a WebException and show nothing to the user. Separately, both phone fields pass their text straight to PhoneDialer.Open, so an empty txtTelefono2 still launches a "tel:" intent. I will wrap the detail load in a try/catch that shows the generic alert. I will guard each dial behind a non-blank check. The list's WebException handler will show the same message.

The tests need to pin down several things. First, tapping txtTelefono2 on the sample parte leaves Phone.Opened free of "tel:". Second, with the server stopped, opening item 0 stays on DetalleListadoParte and shows the message. Third, after two backs the app is on MainActivity, and the list there, which probably reloads on return, shows the same message. Finally, no raw "error:" text appears on either screen. The records list needs a matching test through buttonSemana.